When a server runs as a slave to a master, the web API client it builds for the master's persistence endpoint gets the wrong address. There is a stray space after "/API/", so slave-to-master persistence calls fail. The address should be the master URL, then /API/, then the slot name and "_WebApi", with no space.

In the branch that configures persistenceMapperWEBAPIClient for a slave, the code takes MasterWhenSlaveAppSlot, falls back to "A0" if it is empty, and builds the Uri from MasterWhenSlaveURL, the literal "/API/ " and realAppSlot plus "_WebApi". The trailing space inside that literal puts a space, or %20 once encoded, into the path. The controller segment then becomes " A0_WebApi" instead of "A0_WebApi", so the master probably cannot route the call. The fix is to remove that one space. I am not trimming or rebuilding the URL with a Uri helper, because the only defect is the literal itself.

One edge case remains: if MasterWhenSlaveURL ends in a slash, the result has a double slash. That behaviour is unchanged, so I leave it alone. A test should call the persistence web API at api/A0_WebApi as the sample modeler, check that Login returns "ok", and change the A0 settings and wait for them to reach the slot. That pins down the exact path format the slave has to produce.